The portal article code carries several misspelled or unclear names: the temporary pagination properties TmCurentPage and TmNumbersOfRecord, a parameter spelled appltication in GetCountArticleByCategoryCode, a local called articleCategoryRelationed, a model class PortalArticleCategoriesl and a converter named ConvertToPortalArticleCAtegoriesModel. They make the code harder to read and search, and they sit next to consistently named members such as TmpTotalPages. I want them renamed to clear, consistently spelled names across the business layer, with no change in what any method returns or how paged category listings report their totals.

Today the paged listing filtered by category codes runs two queries. It first loads a page of article–category relations and copies that page's CurrentPage, NumberOfRecords, TotalPages and TotalRecords into instance properties. It then loads the articles for those ids and overwrites the article pagination with the stored values. Two of the four properties follow the Tmp prefix and two do not: TmCurentPage and TmNumbersOfRecord are both misspelled and inconsistent with TmpTotalPages and TmpTotalRecords. I am renaming them to TmpCurrentPage and TmpNumberOfRecords so the four read as one group.

The same pass covers smaller slips. In GetCountArticleByCategoryCode the Guid parameter is spelled appltication, while every other method here calls it applicationId. In the count-by-categories path the local articleCategoryRelationed becomes articleCategoryRelations, and both the early return of 0 when the list is empty and the distinct ArticleId selection stay exactly as they are. I am renaming rather than restructuring because the aim is readability with identical behaviour. Moving those totals into locals would change the shape of the class, and that belongs in a separate piece of work.

These properties are public, so every reader has to move with them. Another class in the Implementations namespace assigns and reads TmCurentPage and TmNumbersOfRecord in the same pattern, probably for a similar relation-then-articles listing, and it needs the same rename. I still need to check whether IPortalArticleService or any controller or view refers to these properties by name. In the model factory, ConvertToPortalArticleCAtegoriesModel becomes ConvertToPortalArticleCategoriesModel. PortalArticleCategoriesl becomes PortalArticleCategoryModel, both in the class declaration and in the type of the Categories property. The factory interface's parameter baseArticleModels on ConvertToPortalArticlePageModels becomes pagedModels, which only affects named-argument callers, if any exist.

The main edge case is serialized output. The Categories property keeps its name, so JSON field names should not change. However, the class rename could alter generated API schema names if something like Swagger derives them from type names, and that needs a look. A renamed method parameter also breaks any caller that passes it by name, so I should search for appltication: and baseArticleModels: usages.

Since nothing functional changes, the tests should pin behaviour that is easy to break during a mechanical rename. A category-filtered page request should still report the relation query's CurrentPage, NumberOfRecords, TotalPages and TotalRecords, not the article query's. The category count should still return 0 when no published relations match. A portal article converted from a model with related categories should still fill Categories, skipping relations whose RelatedObj2 is null. A full build of the solution confirms that no reference to an old name remains.